When a manager opens a past day on a team member's time card and deletes the only punch that day has, there is no test that the daily details view ends up empty. The wanted behavior is that the view shows no punch for that day afterward. Managers rely on deletes taking effect, so this needs to be checked and kept working.

The test class drives the app through Phone.Run with scripted taps against a shared in-memory Server, and it already seeds punches and hours per employee, for example through Server.HoursOf(1001, 20023). I want a case where a day has exactly one punch and the manager deletes it from the daily details screen. I'll take a day nine days back with DaysAgo(9). Under Server.Sync I clear that day's punches for employee 1001 / 20023 and add one "In" punch at 7:00. That way the outcome does not depend on whatever the seed holds for that date. Then I navigate as manager: My Team, scroll, Zoe Zimmer, Time Card, Previous Time Card, the date formatted "MMM dd, yyyy" in EnUs, then tap IN and Delete.

The server state is shared across tests, so I snapshot the punch list first. In a finally block, and again under the lock, I clear the list and put the snapshot back, so a failure cannot leak the altered list into other tests. PunchesOf returns a mutable List, which is why I copy it with ToList and don't just keep a reference to it. The assertions pin down two things. The screen is still EmployeeTimeCardDailyDetailsView, so deleting does not bounce the manager elsewhere. And no "[TAP IN]" control remains. If the delete leaves a stale row, or a lingering empty placeholder renders the IN button, the test fails. Adding this needs System.Collections.Generic for List.